The labeled-content control in OrderEntry2 has several rough edges. Setting Content to null removes the child control but keeps references to it. Resizing the control or clicking or painting its label before any content is assigned can throw. Assigning a new content control does not lay it out until the next size change. Setting a custom label color repeatedly leaks brushes, and they are never released on dispose. The control should work without content, reset cleanly when content is cleared, and clean up after itself.

Today the Content setter unhooks StateChanged and removes the old _control from Controls, but _control and _labeledControl keep pointing at the detached control, and the comment there admits it. ResizeLabel sizes panelBorder and then dereferences _control, so any resize before Content is set throws, as its own comment says. The label click handler calls _labeledControl.OnLabelClick() directly. PanelBorder_Paint only bails when _left is zero or less, so it probably reaches code that needs the labeled control even when there is none. On top of that, a new control is only positioned when OnSizeChanged later calls ResizeLabel, so a freshly set Content sits unlaid-out until then.

I'll treat "no content" as a legal state everywhere rather than guarding at each caller. Clearing Content nulls both fields. ResizeLabel still sizes and invalidates the overlay, then returns early when _control is null. Paint returns early when _labeledControl is null, and the click handler uses a null-conditional call. After assigning and subscribing a new control, the setter calls ResizeLabel so the layout is correct at once.

The custom label color setter allocates a new SolidBrush on each non-null assignment and never disposes the old one. I'll dispose the previous brush before replacing it, and dispose it in Dispose when disposing is true, alongside components.

Tests should cover these cases:
- Resizing a control that has no Content does not throw.
- Setting Content to null leaves nothing painted and makes a label click a no-op.
- Replacing Content leaves no stale StateChanged subscription.
- A newly set control is positioned without an explicit resize.
- Setting the label color twice and then disposing does not throw.